Login callbacks are rejected whenever no callback scheme has been configured, so setups that never set one cannot finish logging in. When nothing is configured, a callback on any app scheme should be accepted. Ordinary http or https web pages must still be refused.

Right now IsValidCallbackUrl only returns true when CallbackScheme is non-empty and the uri's scheme matches it, ignoring case. If CallbackScheme was never assigned, every callback fails. I keep the configured case exactly as it is. When no scheme is set, I fall back to accepting any scheme other than http or https, so a redirect that lands as a web page still counts as invalid. I considered requiring callers to always set CallbackScheme, but the property is nullable by design, so an explicit fallback is clearer. The doc comments on the property and the method need updating to say this.

One edge case matters: uri.Scheme throws on a relative Uri. So I reject null and non-absolute uris first, before reading Scheme. Tests should cover null, a relative uri, a matching scheme in different case, a mismatched scheme when one is configured, and http and https versus a custom scheme when none is set.